List-style fields that name a tree get no client entries today. Only search-text and tree-select fields with a tree do, so a list field's standard list never reaches the client. List fields that name a tree should get entries the same way, so their standard list is available.

The code clears clientHash and selects the fields of tsNode that qualify for client tree entries. The XPath accepts only fields whose @s is editStyle.searchText or editStyle.treeselect and whose @tree is not empty. A field with @s equal to editStyle.list is never picked, even when its @tree names its standard list. If nothing matches, the sub exits early. The fix is to add editStyle.list to the style test in the same predicate and keep the @tree!='' condition, so list fields without a tree stay out. I don't need a separate pass for lists.

Inside the loop, stdStyle is read from @s, and whatever branches on it has to handle the list value too. I still need to check that path and not assume it does.

The test expectations now give a list field in the record spec s="5" where they used to give s="1". So a test should confirm that such a list field with a tree gets its entry. It should also confirm that a list field with an empty @tree gets none.